The gameplay scene builder wires up three end-of-level panels: pause, game over and level complete. Each one looks up the same three result texts (score, passengers and money) by name, and this is written out separately for each panel. If one of those names changes, or a fourth panel is added, it is easy to update one copy and miss the others, and the panels' results would then drift apart. I want these lookups written once and shared by all three panels. Each panel must still be wired to the same texts it uses now.

Today the builder sets `pause.Score`, `pause.passenger` and `pause.Money` by calling `Scene.Txt` with "Score", "Passengers" and "Money" under `game.GamePause`. It repeats the same three calls for `over` under `game.GameOver` and for `complete` under `game.GameComplete`. The only thing that differs between the copies is the panel object. The names and the order are the same each time. This duplication is what I want to remove. It has no behaviour bug.

I'll add a small static helper that takes the panel `GameObject` and returns a tuple of the three `Text` lookups. Each panel then deconstructs that tuple straight into its own fields. I considered a helper that takes the controller and assigns the fields itself. But the pause, over and complete controllers are probably distinct types, so that would need a shared base class or interface. The tuple avoids that, and it keeps each panel's field assignments visible where they are built. The tuple elements are evaluated left to right, so the lookups still run in the order Score, Passengers, Money. If `Scene.Txt` complains about a missing child, it will do so at the same point as before. I should confirm that the project's C# version and runtime support value tuples and deconstruction.

This refactor sits alongside harness work in other files. There, a frame that loads a scene is followed by one more frame, so scripts and tests no longer need "wait 0.1" after navigation. That part needs nothing from this file. For tests, the existing assertion that the complete panel shows "8640", "2/2" and "36" already covers the complete panel's wiring. It would be worth also checking that the pause and game-over panels' Score, Passengers and Money fields resolve to their own panels' texts and not another panel's. A mix-up of the panel argument is the one slip this refactor could introduce.